The upload service interface reads like a message dialog. It has a heading, body, footer, prompt, show, close and reset. Nothing in it says a file is being sent to a server. Anyone implementing or calling it has to guess what each slot means. The interface should describe the upload itself: target, file, form field, completion and progress notifications, starting, cancelling and status checks.

Today UploadServiceBase offers Get/Set method pairs for heading, body, footer, callback and prompt. It also has GetIsVisible, a ShowDialog that takes all five values and returns a string, and Close, Reset and GetHasResult. The types are already upload-shaped (CompletionCallback, LogMessageHandler), but the names are not. I'll turn the pairs into C# properties named for what they hold: UploadUrl, FilePath, FormFieldName, CompletedCallback and ProgressCallback. The all-at-once entry becomes Configure. Its parameter order matches the properties, and its doc comment is updated. The operations become IsUploading, CancelUpload, Upload and HasRemoteBox.

I'm keeping each slot in its position: heading becomes url, body becomes file, and so on. That way existing callers move over without values being shuffled. The risk is Reset turning into Upload. That is a change in meaning, not just a rename, so every call site that used Reset needs checking. The parameter name print_id filling the form-field slot is unclear and deserves a look too. The interface is internal, so implementers and callers probably sit in the same assembly and must all be updated together. A test should check that Configure and the individual properties agree on every field, and that IsUploading reflects Upload and CancelUpload.